The thumbnail control leaks images. A refresh, or a new path or size, drops the shown picture and its source bitmap without disposing them. A disposed control also stays registered with its shell control connector, so a connector that outlives it keeps handing it selections. Replaced pictures should be released, and a disposed control should stop getting selection changes.

Today FullRefresh only sets m_pictureBox.Image to null, and its comment admits the image is detached but not disposed. When a new thumbnail arrives, the source is stored in m_CurrentBitmap without the previous one being released. ClearImage already disposes the shown image together with its source, so the fix is to call ClearImage in both places rather than write separate dispose logic. In FullRefresh it runs before GetThumbnailImage. In the result handler it runs before the new source is assigned, so that the old m_CurrentBitmap is not overwritten first. The null-result path still clears the picture and still fires the event. In Dispose, m_ShellControlConnector is simply nulled. Calling DeregisterShellControl(this) first, when a connector is set, stops a long-lived connector from forwarding to a dead control.

A test should resize the form and then check that the earlier image is disposed. Touching Width on a disposed image throws ArgumentException. It should do the same after a null-provider refresh, now expecting exactly one load event. It should also dispose a control and then call SelectedFileChanged on its connector without anything failing.